The outgoing invoice editor's own print form cannot show a line the way the editor shows it. Today a template line has no container name, no unit code, no package count, no VAT percentage or VAT sum, and no sum without VAT. The editor's print form needs a line that carries all of these, with the sale price being the container's price including VAT. That way the printout matches what the user sees on screen.

OutgoingInvoiceTemplateItem already has a constructor taking number, product number and name, a unit name, amount, price, sum, two decimals and two nullable values. It has no container name, unit code, package amount, MeasureUnit or VAT fields. I could add optional parameters to that existing constructor, but that would disturb every current caller. Instead I'm adding a second constructor that chains to the first with null and 0m for what the editor's form doesn't use, and stores the extra values in properties with private setters. Its parameter order differs from the old one, with productName before productNum, so call sites need care. The sale price is the container's price with VAT, and the sum is the line's sum.

The data type is written fully qualified, as Brarovo.Data.MeasureUnit, though a property called MeasureUnit does not force that. Adding names like this probably collides with the bare name Container in other files of the UI namespace. Those files then need a Container alias, or a fully qualified Brarovo.Data.Container.GetMeasureUnitContainer call, to keep compiling. A test should build an item with the new constructor and check that the price, sum, unit name and each VAT and container field come back unchanged.